The education screen and the food-spawning code that goes with it are full of bare magic numbers and strings. Sorting layers are written as "21" and "30". Food source codes are passed as 2 and 4, and resource id 2 means gems. Nothing at the call sites says what these values mean. Mistakes slip in easily: one caller passes a plate count where a source code belongs. I want these values referred to by meaningful names everywhere they are used. Behaviour must stay exactly the same, so readers and future edits can't confuse one code for another.

Right now the lightning effects in this class lift the text node to layer "21" through Common.ChangeGraphicsLayer. They set the spine mesh renderer's sortingLayerName to "30". The food purchase paths pass raw source codes to UnitManager. buyFood defaults source to 2, and the gem purchase also uses 2 with createFoodByOperate. The next-id purchase and adBuyFood pass 4 with the record flag to createFoodByReward. onChangeResource treats id 1 as gold and id 2 as gem. None of these numbers explain themselves. Other source codes are repeated as literals in ProduceRule (3), the guide steps (6) and UnitManager's own default parameter (4), so a typo in one place silently tags food with the wrong origin. ProduceRule already passes ProduceGoldPlateCount into the source slot of createFoodByReward, which looks like a count being misused as a source.

I want named constants shared across files rather than local consts in each class. The layers become Common.HighlightLayer and Common.AllHighlightLayer. The food origins become FoodSource.Buy, Reward, Produce and Guide, and the gem check uses ResourceId.GEM. An enum for FoodSource would be cleaner in theory. But source is an int parameter, and UnitManager.createFoodByReward uses it as a default value, as does buyFood. So the FoodSource members have to be compile-time int constants that convert implicitly. ResourceId is probably already an enum, which is why that comparison needs an (int) cast. I'm leaving the id == 1 gold branch as it is for now; it is a candidate for the same treatment later.

The main risk is drift in values. Common.HighlightLayer must be exactly "21" and AllHighlightLayer exactly "30", or the sorting layer names stop matching the project's layers and the effect renders under the UI. FoodSource.Buy must be 2 and Reward must be 4. The existing comment, "Source 4 and the true flag match those used by adBuyFood", still holds once both call sites use the same name. ResourceId.GEM needs to be 2, which I still have to confirm. Switching ProduceRule's call from ProduceGoldPlateCount to FoodSource.Reward may change behaviour if that constant wasn't 4, so I need to check its value.

A test should pin the constants to their current literals: the layer strings, the Buy and Reward codes, and the GEM id. It should also check that buyFood's default source, the gem and ad purchase paths, and the reward call in ProduceRule reach UnitManager with the same source values as before. Finally, a gem resource change should still trigger updateResourceGemUI.